When a player loads a different save after a photo has been seen in this session, a photo with the same id shows the first save's image. Each save's photos should stay separate: a later save gets its own image for a shared id, and a save without that photo gets nothing.

Right now PhotoStore caches images in a dictionary keyed only by the int id. Put writes to it, and Get returns the cached bytes before it ever looks at the current save folder. Dir changes when currentSaveFileName changes, but the cache doesn't, so id 1 from LCSaveFile remains in memory and hides LCSaveFile2's 1.jpg on disk. A save with no photo also gets the stale image instead of null. Clearing the cache whenever the save changes would also work, but nothing tells me that reliably. Keying the cache on the (Dir, id) pair is simpler and needs no invalidation. The memory-first ordering stays in place, so a failed disk write still leaves the photo readable.

The test should pin down the whole sequence. First, Put in the first save and Get the same bytes back. Then switch to a second save that has its own 1.jpg on disk and get those bytes. Finally, switch to a third save with no file and get null.